The item attribute data access class has two uniqueness checks, one for code and one for local name. They are near-identical copies of the same HQL count query and differ only in the field they compare. Keeping two copies in sync is error-prone. I want one shared check behind both methods, so the two checks cannot drift apart. Callers and the results they get should stay exactly the same.

Right now isCodeExist and isNameExist each build their own query. Both count ItemAttributeVO rows with the same Kind, a matching field, and an Id different from the attribute's own. isCodeExist compares Code through a :code parameter, and isNameExist compares LocalName through :name. Apart from the field and parameter name, the two bodies are the same. Any fix to one, such as adding a condition, has to be made by hand in the other.

I'll pull the query into a private helper that takes the attribute, the property name, and the value. The property name goes into the HQL text through interpolation, because HQL cannot bind a property name as a parameter. The value still binds through a single :value parameter. Only the two hard-coded literals "Code" and "LocalName" ever reach the interpolation, and the helper is private, so no outside caller can pass in a field name. The two public methods become expression-bodied and return the helper's Task. Their signatures stay the same, so callers need no change. Tests should pin down that each check still ignores the attribute's own Id and is scoped by Kind. They should also confirm that a matching code does not trigger the name check, and that a matching name does not trigger the code check.